In ManageProjectRelatedLinks, the work order fetched from LK_WORKORDER is held in a local called tmpWO, which says nothing about what it holds. Nearby code has the same problem with query, query1, query2 and query3. The local should be named for what it is, so the project-link logic is easier to read and review. Behaviour must not change.

ManageProjectRelatedLinks calls the base implementation, then reads this.LK_WORKORDER into a local. If that local is not null, the method copies TurnaroundProject and EngineeringProject onto LK_PROJECT_TURNAROUND and LK_PROJECT_ENGINEERING, which overwrites whatever was set on the point. It then checks TurnaroundProject, which the comment says wins when both projects are set. Finally, it fills LK_SUBSYSTEM from LK_EQUIPMENT_NUMBER's subsystem, but only when LK_SUBSYSTEM is empty and the equipment exists. The local's name, tmpWO, is a leftover "temp" name. I'll rename it workOrder and leave every condition and assignment as it is.

I'm keeping the single read into a local rather than calling this.LK_WORKORDER at each use. The single read probably avoids repeated lookups. It also keeps the null check and the later uses bound to the same object.

The companion rename replaces query, query1, query2 and query3 with names that say which code each query looks up. No other file should need edits, because the variables are local. I should still confirm that workOrder doesn't shadow a field or property of that name. Existing tests of the link copying, the subsystem fill-in and the null work order path should pass unchanged.